Launching a marketing campaign copies every field from the launch request onto the new campaign by hand. Any new field on the request is silently dropped unless someone remembers to copy it. Campaign creation should follow the project's existing mapper configuration. The rating-stats test seed should also be easier to read.

The launch code builds a MarketingCampaign by copying Name, Message, ClinicSmmSenderId, GenderId, CompanyId and OperationId from the model, then sets ClinicId, Status, TotalCount, CreatedId and CreatedDate itself. The project already registers AutoMapper profiles, including MarketingCampaign to MarketingCampaignViewModel. So I'll add a map from MarketingCampaignLaunchModel to MarketingCampaign and call mapper.Map. Afterwards I set the server-owned fields explicitly, so a same-named property on the launch model can never override them. I still need to check that the launch service has a mapper injected. I also need to confirm the launch model has no other property names that would now flow onto the entity by accident.

In the test, the rating seed uses tuples with Item1 and Item2, which is hard to read. I'll keep the same data: scores 5, 2, 5 for the user's clinic and a score of 1 for clinic 1, picking the clinic by index. getRatingStats should return the same stats as before.